The test files each compute the site's password hash on their own: MD5 of the UTF-16 text, written as dashed hex. They do it with their own copies of the same line and their own crypto imports. This one shared definition should live in the test database helper, so that stored passwords always match what the site expects.

Right now FrontFrameTests has a private Hash that takes MD5 of Encoding.Unicode bytes and formats them with BitConverter.ToString. MakeStudio uses it to seed wan_Users. AdminStudioTests has an identical Hash. AdminFrameTests and AdminOrderTests inline the same expression when they insert admins. If one copy drifts, for example by switching encoding, logins in that suite break quietly. So I'm adding a single static Hash on Db next to Unique, with a doc comment tying it to how the site stores passwords. Each test file will call Db.Hash instead. In this file that means dropping the local helper and the System.Security.Cryptography and System.Text usings, since nothing else here needs them. I'll do that only after checking that no other code in the file uses those namespaces.

The output has to match what the old copies produced byte for byte. The best check is that the existing login-based tests, such as MakeStudio's default "secret1" studios, still authenticate.

In the same pass, the other admin test files also replace their private Row/Target helpers (or, in AdminFrameTests, inline row regexes) with Browser.Row and Browser.Target, but this file only needs the hash change.